The shared machine-type value on GattCallBackClass, which every screen reads to tell a 7k200 unit from a 55k unit, is currently named with an unclear trailing double underscore (Machine_Type__). The name is awkward to read and type, and it is easy to get wrong at each of its many call sites. The member should be exposed as GattCallBackClass.Machine_Type everywhere: the country settings screen, the advanced settings screen, the send/read thread, the send-data helpers and the tests. Its meaning, its values and the behaviour for each machine must stay exactly as they are.

This screen's setup and handlers branch on GattCallBackClass.Machine_Type__ in many places. For _7k200 it fills the country spinner from str220 and hides txt_CountrySetting_ForSpecific. For _55k it fills the spinner from str277 and offers the "220V" and "277V" specific choices. The selection handler uses the same check to map spinner positions 0 to 3 onto Country values such as CNS_230_03, CNS02, CNS03 or Customer. The value is also used when deriving and writing the C09F byte (_C09F, _CountryWriteC09F) and when interpreting _CountryC09F after a read. Every one of these is a plain equality test against a machType member.

Nothing is broken functionally. The problem is the name. The trailing double underscore is unclear, it does not match the rest of the codebase, and it is spread across activities, the send/read thread, SendDataTools and the tests. I want one clean name, Machine_Type, used consistently.

I'm doing a straight rename rather than adding Machine_Type as an alias that forwards to the old member. An alias would leave two names for the same state, and call sites would drift between them over time. A rename lets the compiler find every remaining reference. It fails the build wherever Machine_Type__ is still used, so nothing can be missed silently. The declaration in GattCallBackClass changes along with every reader and writer. That includes the tests: one assigns _7k200 before a measurement run, and another asserts the value returns to machType.none after btn_Back disconnects. So the member has to stay both readable and assignable under its new name. Before renaming I still need to confirm that nothing already called Machine_Type exists in that class. I also need to check that nothing refers to the old name as a string, for example through reflection, logging or serialization, since the compiler would not catch those.

For behaviour, every comparison keeps the same operand and the same machType constant, and the if/else-if structure is untouched. A none value still matches neither branch, as before. This matters in the selection and C09F paths, where _CountrySelect or _C09F then simply stay unchanged. I won't restructure those branches or add a fallback for none, because that would be a behaviour change hidden inside a rename. Formatting quirks like "Machine_Type__==" without a space in the advanced settings screen are only renamed, not reformatted.

The other places that must move in the same step are the advanced settings activity, the Request5 and Write5 command builders and the measure request sequencing. The builders choose a one-register or two-register read or write at 0xC09D depending on machine type. The measure sequencing switches on measureReqCount per machine type. All of these are equality checks that carry over unchanged.

For verification, a clean build with no remaining reference to Machine_Type__ is the main check. The existing tests should pin down the rest. Machine_Type should read back machType.none after disconnect. Setting Machine_Type to _7k200 should still drive the 7k200 measure request path. A 55k connection in the same run should still be identified correctly. If there is room, a small test could set each machine type and check that this screen loads str220 or str277 respectively. That would confirm the renamed member still reaches the spinner setup.